Decrypting enveloped messages goes wrong in two ways. When a recipient is matched against the certificate list and the lookup fails, the index of a certificate already matched for that recipient is lost. Also, RSA-OAEP key decryption ignores the mask generation hash named in the message and reuses the main hash. Both should be fixed so recipient matching holds and OAEP messages with differing hashes decrypt.

In the recipient-matching loop, the branches that fall back to FindCertificate write its result straight into certificateIndex and only then test it against zero. If the lookup returns a negative value, certificateIndex is overwritten with that negative value, even when an earlier serial-number or key-id match already set it. Later code that relies on certificateIndex, such as reading the issuer or picking the certificate for decryption, probably sees a bad index. I'll hold the result in a local foundIndex and assign certificateIndex only when the lookup succeeds. This keeps listMatched, matchedIndex and issuer set only on success, as they are today. Both fallback sites, the else branch and the later block that runs when nothing matched, need the same fix. A test should match a recipient by serial or key id, then force the list lookup to fail, and check the chosen certificate stays the same.

The OAEP path calls RsaDecryptOaep with hashName passed twice, so the MGF1 hash always equals the digest hash. A maskHashName value should be read from the OAEP parameters, and it should be passed as the last argument. I still need to confirm that maskHashName is in scope at that point and falls back to the same default as hashName when the parameters leave it out. A test should decrypt a message using, say, SHA-256 for the digest and SHA-1 for MGF1.